Shared-function executors name the function they handle in several inconsistent ways: constants from different classes, direct members, or nameof of a separate type. There should be one source of function names, so every executor registers under the same canonical, refactor-safe name.

Today ListProductionOrderCalculateVisualQuantities registers itself with ExecutesSharedFunction(SharedFunction.ListProductionOrderCalculateVisualQuantities). That passes a member of SharedFunction straight in. Other executors do it differently. Some pass SharedFunctionConstants members, some ApiFunction or even Configuration members, and some nameof(BestmixSharedFunctions.X). So the name an executor registers under depends on whichever holder it happens to use. Keeping these in step is fragile, and a rename in one holder quietly breaks the match.

I want to standardize on nameof(SharedFunction.X) from Bestmix.Domain.SharedFunctions, adding that using where needed. nameof yields the member name as a string, so the registered key is exactly the identifier, and a rename is checked by the compiler. I'm not keeping the separate string constants because they can drift from the identifiers. I still need to check that each nameof string equals the value the old constant carried, or callers that look up by string will miss. The other executors, including those in Formulas, Multiblend, Lots and Parameters, switch the same way. A test should resolve each executor by its name and confirm the lookup still finds it.